Several scene-building routines each spell out the same steps to make a selectable menu choice: an object, a "Selected" mark, and a listener on the choice event. One menu-choice shape should be written once and used everywhere, so the copies cannot drift apart.

In this file, ButtonPanel loops over its label/action pairs. For each one it builds a RectTransform object under the panel and adds a SelectableButton whose selectedMark is a "Selected" child. It then wires the action into the button's ChoosedEvent with a persistent listener. The achievements Close button and the Shot/DontShot choice repeat the same sequence with small differences. So I'm pulling it into one shared Choice(parent, label, action) helper on SceneTable, and ButtonPanel's loop body becomes a single call.

The Shot/DontShot caller also needs a Button and its nextLeft/nextRight values. I'd rather set those at that one site than add options to the helper. That means Build.Add on an object that already has a SelectableButton must set fields on the existing component, which still needs a look. The old Shot/DontShot "Selected" mark had a RectTransform and ButtonPanel's did not, so the helper's choice here needs checking. While in this file I'm also dropping a stray blank line.

A test should check that every panel choice has a "Selected" child set as selectedMark and that ChoosedEvent calls the given action.